When a scanned model has elements but none of them is valid, supported and available, validation still reports it as valid. For example, this happens when one string is invalid and another is unsupported. Such a model should fail validation with an all-invalid status and an error saying the model has no valid strings. Otherwise callers treat unusable models as usable.

Today ValidateScannedData first checks the empty and all-faulty cases. After that it sets Status to Mixed when ValidSupportedElementCount is above zero and returns the valid flag. When that count is zero, nothing changes and the flag stays true. This happens when faults are spread across categories, such as one invalid string and one unsupported one. Neither per-category count covers the whole model, so no all-faulty branch fires. I'll add an else branch that sets the localized ErrModelHasNoValidElements error, sets the status to AllInvalid and clears the valid flag. I'm not adding another per-category check, because the real rule is that no element is usable at all.

The same gap probably exists in the GenIO, 12D and Mx model classes, so each of them gets the matching branch. The tests should build a mixed-fault model, such as a GenIO model with an invalid GenioCadastreString and a GenioDrainagePipeString. They should assert that validation returns false, the status is AllInvalid and the error text is "Model has no valid strings".